When an in-house guest record has no birth date, the exported pipe-delimited line should leave the birth date field empty rather than carrying a placeholder date. Downstream consumers of this line should not be fed a misleading value for guests whose birth date is unknown.

Right now each line built for `lineStr` formats `inHouse.DogumTarihi` with `ToShortDateString()`. A plain `DateTime` always prints something, so a missing birth date probably shows up as `DateTime.MinValue` or some other default date. That is indistinguishable from real data on the receiving side. The model needs a nullable birth date, and the export should read it with the null-conditional operator. A null value then concatenates as an empty string and the field stays empty between its pipes. I prefer a separate nullable property, `DogumTarihiDate`, over checking for `MinValue` here, because the check would have to be repeated everywhere the date is used.

The model class, and whatever fills it from the source data, still need a look so that `DogumTarihiDate` is populated correctly. A test should cover two cases. A record with a birth date must produce the same short date string as before. A record without one must produce an empty field, and the total field count must stay unchanged.